The shop manager form no longer builds against the current data-access helper library. It still calls the edit-status, record-state and exec-method enum members by names the library does not expose any more: ModifyStatus, NewDataStatus, lbrDelete, lbrNew, lbrModify and Click. These calls are used to open the shop dialog, delete a shop, read the selected shop view row and change a shop's state. Other list forms have the same problem under their own old spellings. The goal is for this form to compile and behave as before, using the library's current member names.

Today frmShopManager opens frmShop with lbnDataAccess.lbeEditStatus.ModifyStatus when a non-category cell is double-clicked and when the Modify function runs. It opens it with NewDataStatus for Add. When a context-menu item maps to a known function ID, it builds a CFuncExecArgs with lbeExecMethod.Click. Its record calls to NewRecord pass lbrDelete for deletion, lbrNew in GetShopViewRecord and lbrModify in the state-change path. The logic around these calls is fine: the delete path commits before touching the grid, and the state path checks CanChangeState. The only problem is the identifiers.

The cause is that the helper enums now follow one naming scheme. Other list forms each used their own spelling: lbesModify, eModify and emModify for edit status, lbesDeleting and NewToAddToDB for record state, lbemMenu and AllMethod for exec method. Those forms are being moved to esNew and esModify, to rsAdded, rsModified and rsDeleted, and to ByMenuClick and Normal. This form has to follow the same scheme or it will not build.

One alternative would be to add aliases to the enums so the old names still resolve. I don't want that. It keeps every inconsistent spelling alive, and the other forms are already moving to the single set. So I'll rename only the member references here: NewDataStatus becomes esNew, ModifyStatus becomes esModify, lbrDelete becomes rsDeleted, lbrNew becomes rsAdded, lbrModify becomes rsModified, and Click becomes ByMenuClick. Nothing else in the form changes.

I need to check that each mapping keeps its meaning. The menu handler is a context-menu click, so ByMenuClick fits better than Normal. frmProductList's menu handler uses Normal, but that one was AllMethod before, so it is a different case. GetShopViewRecord asks for a new-record state just to pull values from a grid row. Using rsAdded keeps it consistent with frmProductList, which also uses rsAdded for read-only grid extraction. For the delete path, frmShopList goes to rsDeleted, and the same applies here. I should also confirm that frmShop, CShopTbl and CShopDataView don't branch on the underlying numeric value in a way the rename could disturb. If the enum values were renumbered as well as renamed, any persisted or hard-coded integer comparisons would need a look.

Other forms and modules probably still reference the old names. Anything else that calls NewRecord, builds CFuncExecArgs or passes an edit status should be searched for the full set of old spellings and updated too, so the project compiles as a whole. The custom-app hooks that receive lbeEditStatus through CallCustomFunc may also compare against member names and should be checked.

For testing, the key point is behaviour. Double-clicking a shop row and choosing Modify should open frmShop in modify mode on the current row. Add should open it in new mode with no row. The context menu should dispatch the function as a menu click. Deleting should still leave the row in place when the commit fails. A state change on the current row should still respect CanChangeState. A clean build of the whole solution is the first check that no old member names remain.